Saving a processed picture fails under Mono: setting EXIF property items on a bitmap built in memory throws, so the picture is never written to disk. A large image size limit can also overflow the byte calculation. Pictures must still save on Mono, even without tags.

Right now, after strategy.Execute(image), the save path copies every property item onto the image with image.SetPropertyItem. When Settings.Default.SetImageResolution is on, it then calls Exif.SetImageResolution, and only after that does it call image.Save. On Mono, GDI+ keeps no tags on an image created in memory, so SetPropertyItem throws NotSupportedException and image.Save never runs. I'll put both the tag copying and the resolution step inside a try block that catches only NotSupportedException. The save then goes ahead and the picture simply lacks metadata on that runtime. I'm not adding a runtime check for Mono, because catching the exact exception is narrower and also covers any other GDI+ that acts the same way. Any other exception still propagates as before.

Separately, Settings.Default.ImageSizeLimit * 1024 is computed in int arithmetic and overflows for large limits. Making the constant 1024L promotes the multiply to long. I should check that AdaptiveImageCompressionStrategy accepts a long limit. A test should confirm that saving on Mono produces a file.